When a power-up such as the mushroom (Fungo) has no parent, because it is not sitting in a window, and the koala collects it, the pickup breaks. The object never goes back to the pool and an error shows up in the log. Candies in the same situation already work. Collecting a loose power-up should behave like collecting a candy: the pickup completes, the object leaves the scene and returns to the pool, and no error is logged.

In PowerupBehaviour, the pickup path frees the window holding the item before reparenting it to the pool. It does this by calling transform.parent.GetComponent<Block>() directly. The comment there says the order matters because the lookup needs the old parent. That assumes every power-up has a parent. When the item is detached, for example by setting Transform.parent to null, transform.parent is null and the call throws. The rest of the routine then probably never runs: no ApriFinestra(false), no clearing of itemOnWindow, no return to the pool.

The smallest fix is to guard the lookup. If there is no parent, window is null, and the existing if(window) check already skips the window cleanup. The reparent to the pool can then go ahead. I don't want to change the ordering or move the lookup elsewhere, because the comment explains why it sits before the reparent. The parented case has to behave exactly as before, so the guard should only change what happens when the parent is null.

For coverage, I'll extend the existing level-play test that already detaches a Caramella from /ObjectPool. It will do the same with /ObjectPool/Fungo: activate it, set its parent to null, place it at the same position, and trigger it with the koala. I give it a few more seconds than the candy, since its pickup probably takes longer to finish. The test then asserts "no object /Fungo" alongside the existing expectations. The "ERROR" check already in that test catches the null dereference if it comes back.